The displayed assets on the Aktywa tab lack the savings and properties marked to show in assets, both at program start and after adding or editing an asset. They appear only after a manual refresh. The list should be complete at all times.

Right now the savings reload in this presenter turns off list events, then loads, computes the current amounts and sorts. It then calls dodajLokatyDoOszczednosci itself, because the file holds no deposits' row. After that it raises one ResetBindings in finally. onChange rebuilds assets on ItemAdded, on ItemDeleted, and on a Reset only when the name is Lokaty. A reset from reloading savings, or from an asset list that reloads, therefore never refreshes the displayed assets. That is why they stay stale until a refresh.

I want every Reset to run that rebuild in onChange, so the final ResetBindings here builds the deposits' row again. The explicit call then becomes redundant and would merge the row twice, so I drop it and note the point in the finally comment. Because the rebuild itself resets the savings, it should reset again only when it actually changed the deposits' row, so the second pass stops. The startup path also loses its own dodajLokatyDoOszczednosci call. Its comment needs rewording as well, along with the one on the PokazujLokatyWOszczednosciach case. A test should check that the assets show the account and the house at start and still show them after adding an asset. The existing count on the Aktywa tab goes up by the savings row.